The alarm element's event dispatch reads the event type and default-result values through unclear `Cv` members: `aaz`, `aau` and `aav`. These have been given readable names elsewhere in the visu code. This file should use the same names, so the dispatch reads clearly and agrees with the related frame and element handlers.

Right now the dispatch sets `result` to `Cv.aaz` masked to 32 bits. It calls `adq` when `eventType` equals `Cv.aau`. For any other type except `Cv.aav` it calls `ads`. When the type is `aav`, the default stays. The `Visuelembase` constants are being exposed under readable names: `aaz` becomes `Constants.LevelOne`, `aau` becomes `Constants.StatusNine` and `aav` becomes `Constants.StatusSixteen`. The sibling alarm handler, the frame element and the visu element are switching over the same way. Leaving this file on `Cv` would mix two spellings of the same values, and it probably stops compiling if the old members go away.

I only swap the member names. The masking with 4294967295L, the branch order and the handler arguments stay exactly as they are. I leave the comment about `aav` as it is. Other files probably still refer to `Cv` and need a look. A test should check that the three event paths give the same results as before: `adq` for StatusNine, the default for StatusSixteen, and `ads` for everything else.